When a Yes/No confirmation dialog closes, the handler does not recognise it as the closed dialog it raised. The "yes" answer is never acted on and the confirmed command does not run. Raising and answering the confirmation should use matching message event types, consistent with the other presenters.

This handler opens a Yes/No question for a command with a prompt. It tags the event as ViewerCommand, stores the command in Arg, and builds a MessageForm from it. The answer is meant to come back through the WindowClosed case, which first sets the event type to None and then gives up unless the result is "yes". The other presenters each use their own ad hoc pair of types, such as Prompt, DlgCmdResult, CmDialog or menu. Several of them already raise the dialog as Message_Show. I will use Message_Show when raising the dialog and Message_Close when handling the reply. That matches the pairing the dialog machinery probably expects, and it is better than keeping a private type per presenter.

The WindowClosed and ViewerCommand constants may still be used elsewhere. That needs a look, but they are not removed here. The early clearing to None and the "yes" check stay as they are. A test should open a prompted command, answer "yes", and check that the command runs once. A second test should answer "no" and check that the event ends as None and nothing runs.